Three problems show up in the gated SPECT tomography scan activity. First, when no stop criteria exist yet, the default is the plain tomo type and not the gated one. Second, after an automatic parameter lock, the auto-lock state can stay set, so later manual locks act as if they were automatic. Third, when the location is restored, the start table position is written as a raw bed scale and not in the display unit. Gated tomo scans need to restore and lock correctly.

In ConfigAcqParam, a missing tomoStopCriteria is filled with a new NovelTomoScanStopCriteria. This activity is the gated tomo one, so the default object should be a NovelGatedTomoScanStopCriteria. Other code probably expects or casts to the gated type, and a plain one would leave the gated-specific stop fields missing. I still need to check that the gated class derives from the base type so the property assignment compiles.

The auto-lock path sets IsAutoLock to true and then calls OnLockAcqParamCommand. Inside that handler, IsAutoLock is cleared on only one branch, the one that sets CTMode to false and calls the base lock. Every other branch returns with the flag still true, and a later user-started lock would be treated as automatic. I could clear the flag in every branch of the handler. Resetting it in the caller right after the call is simpler and covers all paths. I'll keep the existing reset and fix its comment so it says the flag is cleared in both places. A test should run the auto lock through a branch other than the CT-mode one and check that IsAutoLock is false afterwards.

For the location restore, StartBedScale is written into StartTablePosition with a plain ToString. The field seems to expect a value one tenth as large, shown with one decimal place, probably millimetre units against centimetres. So I'll divide by 10 as a double and format it with "f1". A test should check, for example, that a scale of 1234 shows as 123.4 and that 0 shows as 0.0. The formatting uses the current culture, which needs a look if the string gets parsed again somewhere else.